Several tuning values are hard-coded as bare numbers in more than one place: the context window of two segments, the per-tier routing sample limit of five, and the term-search error log limit of 40. The report text and the logging logic can drift apart. Each value should be defined once, so a change stays consistent everywhere.

Right now the context loop builds its window with `i - 2` and `i + 2`, clamped to the list ends. The tier routing logger uses a local `const int MaxSamplesPerTier = 5`. In the other file, the summary report writes the literal 5 into its "up to N per tier" text and into the `Math.Min` caps on the sample counts, and `LogTermSearchIssue` compares against 40. These are the same facts repeated by hand. If the log limit changes, the report will quietly state a wrong number. I'll use class-level names instead: `ContextWindowSize`, `TierRouteSampleLimit` and `TermSearchErrorSampleLimit`. A local const does not help, because the report lives elsewhere and cannot see it.

The values must stay the same (2, 5, 40), so the behaviour does not move. I still need to check where these constants get declared and that both files can reach them, probably as parts of one partial class. The `sampleCount > TierRouteSampleLimit` comparison stays strict, so five samples per tier are still logged. A test should check that the window covers at most two neighbours on each side, with clamping at both ends. It should also check that the report's stated limit matches the number of samples actually logged.